The automatic update check sometimes misreads the instrument. When the instrument's reply to the "ver" query reaches the PC in more than one piece, the version number and the firmware name come out garbled. The tool then reports the wrong model or says there is no update when one exists.

The reply should be read correctly however it is split. Several smaller faults should also be fixed:
- The clock sent to the instrument should be true Unix time.
- "手动升级" should not be offered when no file path is saved.
- The automatic check should stop cleanly if the serial port cannot be opened.
- A failed firmware download should tell the user instead of failing silently.

Today `ReceiveData` reads whatever `BytesToRead` reports and clears `listBinName`. It puts the first four bytes of that buffer into `verInfo` and the rest into `listBinName` as characters. That treats every `DataReceived` event as if it held the whole reply. The serial port fires the event for each chunk, though. If the reply arrives in two parts, the second event wipes the name gathered so far and writes the first bytes of the name over the version bytes. `FindInstrumentModel` and the version comparison then work on garbage.

My fix is to make the handler accumulate. I will add a count of reply bytes already received, `verReceived`. Each byte goes to `verInfo` at offset `verReceived + i` while that offset is below 4, and is appended to `listBinName` after that. The handler must no longer clear anything. The reset moves to the place where the query is sent: in the open path, after the time command and its 100 ms pause, I clear the list and zero the counter just before writing "ver". This also drops any bytes that arrived in reply to the time command.

I considered buffering until a line terminator arrives. I don't know that the reply is terminated in a reliable way, so a byte count keyed to the fixed four-byte header is the smaller and surer change.

`DataReceived` runs on a worker thread, while `FindInstrumentModel` reads the list on the UI thread. So the accumulation, the reset and the read all take a lock on `listBinName`. Without it, the UI could copy the list while it is half built or being cleared.

The other faults are small:
- **Time command.** `TimeZone.CurrentTimeZone.ToLocalTime` is applied to an unspecified 1970 date and then subtracted from `DateTime.Now`. The result depends on how the conversion treats the local zone, and `TimeZone` is obsolete. `DateTime.UtcNow` minus a plain 1970-01-01 gives real Unix seconds.
- **Saved path check.** It tests `txtBoxFliePath.Text != null`, which is probably always true for a text box. It should test for an empty string.
- **Opening the port in the auto path.** `OpenSerial`'s return value is ignored there, so the code writes to a closed port. When it returns 1, I re-enable `btnAuto` and return.
- **Port-listing helper.** It returns null from its catch block. An empty array spares callers a null check.
- **WebClient.** Both downloads should dispose their `WebClient` with `using`.
- **Firmware download failure.** The catch around the .bin download is empty, which leaves the label untouched and the user uninformed. It should reset the tip to "没有可用的更新！" and show the exception message.

For tests, the auto-update case should run against an instrument simulator that splits the ver reply into two parts, with version 1.2.3 and firmware calrenor-lb.bin. The server should offer 1.2.4, and the tip must read "发现新版本v1.2.4可以升级！". That pins down both the version bytes and the bin name surviving the split. The manual-update tests now choose the file through `btnFilePath` instead of assigning `Form1.filePath` directly. The button's enabled state then probably follows the same path a user takes, which matters now that an empty saved path no longer enables it.